Elements whose bounding boxes merely touch, or come within the tolerance of each other, are reported as intersecting today. This makes clash detection flag face-to-face contact as a clash. Boxes should count as intersecting only when they overlap by more than the tolerance on every axis.

Today BoundingBox.Intersects widens one box by the tolerance and compares with inclusive bounds. So two boxes that share a face intersect even at zero tolerance, and a positive tolerance also pulls in boxes that are a small gap apart. That contradicts how clash detection is meant to work: it should ignore the last sliver of contact, probably the 0.1 mm that ConservativeContactEpsilonMm stands for. A duct sitting flush against another, such as box A at [0,100] and B starting at x=100, should produce no clash. I will invert the sense of the tolerance so it raises the required overlap, and use strict comparisons. At tolerance zero, touching no longer counts, and overlaps within the tolerance are dropped. The null check stays.

Every caller that passes a tolerance expecting the old widening needs a look, and the spatial index query probably relies on the same strict semantics. Tests should pin several things. Touching elements do not clash. Overlapping elements clash with the computed severity. Updated or deleted elements change the next clash list. An R-tree query returns exactly the boxes that strictly overlap the query box.